In the Salesforce trigger generator, the buffer that collects the field-change condition has an opaque name, `_sb1`. It sits right next to the main `_sb` buffer, so readers have to work out from context which text ends up where. It should get a name that says it holds the change condition. The generated Apex must stay exactly the same.

The code loops over `filteredFieleds` and builds a single OR condition into `_sb1`. The first field opens it with "if (c.X!= oldObject.X ", and each later field adds "|| c.Y!= oldObject.Y ". If anything was written, the buffer is appended to `_sb` and followed by a closing parenthesis and a newline. The name `_sb1` only says "another StringBuilder", which is easy to mix up with `_sb`, the buffer that holds the whole trigger body. I'm renaming it to `changeCondition`, because it holds the condition that detects a changed field.

This is a pure rename. Every use is inside this block: the declaration, the empty check in the loop, both AppendFormat calls, the check after the loop, and the Append into `_sb`. All of them change together and nothing else changes. I'm leaving `filteredFieleds` alone even though it's misspelled. It is probably declared further up in the method, and renaming it would spread the change beyond this buffer. The format strings and the emptiness checks stay as they are, so the output is the same when there are no fields, one field, or several. A test that compares the generated trigger text for two fields, such as Name and Phone, before and after the rename should match exactly.